The form code that moves values between frame parameters and the text boxes is full of needless conversions. It calls ToString() on values that are already strings, such as text box Text, parameter names, types and values, and frame keys. Before building the time span for currentTime it also converts the ulong timestamp to a double by hand. This noise makes the read and write paths harder to follow and review. I want these redundant conversions gone in this form and its sibling files, with the displayed and sent values staying exactly as they are today.

In the write path, the code reads the frame key from dLibTextbox[0].Text.ToString() and looks it up in frmMain.g_commandsFrame. It then loops over the parameters. It compares name.ToString() to "currentTime", compares type.ToString() to "byte[]", and assigns dLibTextbox[i].Text.ToString() into value. Text is a string, so each ToString() just returns the same instance. The mcuTemp branch already compares name directly with ==, and value takes a plain string from the text box. That tells me name and value are probably strings already, and type probably is too. I'll confirm that on the parameter class before relying on it.

In the display path, the currentTime value goes through Convert.ToUInt64 and then through Convert.ToDouble into a separate local before TimeSpan.FromSeconds. A ulong converts implicitly to double, so I can pass tmpCalTime straight in. The double overload still gets chosen and the result doesn't change. I'll keep the ulong parse itself, since it still rejects non-numeric or negative text the same way.

I'm deliberately not touching the logic around these lines. The UTC+8 offset on write, the mcuTemp decimal stripping, and the redundant clearing of value before reassigning it in the byte[] branch all stay as they are. This is only about dropping conversions that do nothing. One subtle difference is null. Today, name.ToString() on a null name would throw. With a direct == comparison, it just evaluates false. TextBox.Text doesn't return null, so the text box reads are unaffected.

The same cleanup applies in the sibling files. That covers the other form's mcuTemp, signalPower, IMSI and frame-key reads and its two timestamp conversions. It also covers the service's askHty imsi, the state code's gateway addresses and its redundant (int) casts, and the main form's IMSI split and command dictionary keys. A test should pin down three things: a currentTime value round-trips to the same DateTime string, a frame key typed into the first box resolves to the same frame, and byte[] and ordinary parameters receive the text box contents unchanged.